The SmartAPDU page's code-behind depends on helpers with single-letter names that say nothing about what they do. The Picker extension that binds items and a change handler is called I. The Editor extension that appends a line of output is called R. The view-model method that receives the page is also called I. Anyone reading or changing this page has to look up each call to learn what it does. These should get descriptive names so the code explains itself, with no change in behaviour.

At the moment, SmartApduExtensions has two helpers. I(Picker, IList, EventHandler) sets picker.ItemsSource and subscribes the handler to SelectedIndexChanged. R(Editor, string) appends the line and a "\n" to editor.Text. The page's load path calls I on SavePicker and LoadScriptPicker, and it calls (DataContext as BaseViewModel)?.I(this) to give the page to the view model. SmartAPDU_OutputAdd calls R inside Dispatcher.Dispatch. The bodies are fine; only the names are the problem. A reader who sees picker.I(...) next to viewModel.I(this) would guess the two are related, but they are not.

I'll rename them after what they do. The picker helper becomes SetItems, the editor helper becomes AppendLine, and the view-model method becomes SetPage. I'm keeping them as extension methods rather than inlining the two statements at each call site. The picker setup appears twice, and a small named helper reads better than repeating the assignment and subscription. The bodies stay exactly as they are, so the Dispatcher marshalling and the trailing newline do not change. The internal static class scope limits the extension renames to this assembly, as far as I can tell. SetPage is different because it lives on BaseViewModel, which other code probably shares. I need to rename it there, update any overrides in derived view models, and search the other pages for calls to .I(this) so nothing is left pointing at the old name.

No new behaviour needs a test, because this is only a rename. The existing behaviour is still worth checking. Loading the page should populate both pickers and react to selection changes. An OutputAdd event should append exactly one newline-terminated line to OutputEditor. A successful build is the main signal that every caller was updated.